Several local variable names in the contact and one-touch code are misleading or hard to read. The phone handle is called `telnos`, which reads like a list of numbers, though it holds a single phone handle. The entry count is `ototch_cnt`, and the language value is `eDC_LANG`. Related files have the same problem, for example `InContactGroup`, which actually holds a contact. We want names that say what each value is, in line with the `p`-prefixed handle style used elsewhere, with no change in behaviour or in log output.

This file has two methods that work with contact phone handles. The first looks up a contact by id. It creates a handle with `ContactAddressCreate` into a local named `telnos`, fills it with `ContactGetPhone` for `phoneIndex`, reads the number into `strTelNum`, and frees the handle with `ContactPhoneDelete`. The second builds the one-touch list. It creates a contact and the same kind of handle, again named `telnos`. It reads `OneTouchGetEntryCount` into `ototch_cnt` and `GetLang` into `eDC_LANG`, then loops over the entries. For each entry it calls `OneTouchEntryGetContact` with that handle and pulls the number and label from it. At the end it frees everything.

The problem is readability, not behaviour. `telnos` suggests a collection of telephone numbers, but every call site treats it as one phone handle: `ContactPhoneGetNumber`, `ContactPhoneGetLabel` and `ContactPhoneDelete`. `ototch_cnt` is an unclear abbreviation of "one touch count". `eDC_LANG` repeats the enum's type name instead of describing the value. The sibling files have the same problem. One has a contact handle called `InContactGroup` and a group handle called `OutContactGroup`. Another reuses `nSvrPort` for timer values and names the phone number in a URL `strAddress`. Elsewhere the code already uses `pContactPhone`, so a short `p` prefix for native handles is the established convention.

I'll rename the handle to `pPhone` in both methods, `ototch_cnt` to `oneTouchCount` and `eDC_LANG` to `lang`. I'll make the matching renames in the other files: `pContact`/`pGroup`, `nTimerVal`, `strTelNum`/`strPassword`, `phoneNumber` and `parentFavorites`. I considered wrapping the handles in a small disposable type so creation and deletion are paired automatically. That would change ownership and the order of frees, which goes beyond a naming cleanup, so I'm leaving it out. I'm also not touching the API call names. The handle is still created with `ContactAddressCreate` and freed with `ContactPhoneDelete`. Whether that pairing is intended is unclear to me, and it deserves a separate look rather than being folded into a rename.

Edge cases are about scope. Each method declares its own `telnos`, so each rename stays local and the two `pPhone` locals cannot collide. I still need to check that no field or other local in these methods is already named `pPhone`, `oneTouchCount` or `lang`; shadowing a field would be silent. The second method already uses `strTelNum` as a local, and I'm not reusing that name. The log text must stay exactly the same, for example `"OneTouchGetEntryCount = \""` and `"GetLang = \""`, because people probably grep logs for those strings. Only the variable interpolated into the message changes.

I have to change every reference in each scope: the `ref` argument to `ContactAddressCreate`, the `ContactGetPhone` and `OneTouchEntryGetContact` calls, the getters, the loop bound `i < oneTouchCount`, and the final `ContactPhoneDelete`. The compiler will flag any reference I miss, since the old name stops existing. In the other files I'll also update the comment that names `InContactGroup` and `OutContactGroup`, so it describes `pContact` and `pGroup` correctly.

For verification, a clean build is the main check. Beyond that, the one-touch list and the contact-by-id lookup should give identical results to before: the same number, label, name, icon and id for each slot, including unlinked slots, which still get an empty name, the default icon and id -1. The error and debug log lines should match word for word.